When I select opportunities in the pipeline list and run the journal action, nothing comes back. The journalized dates are gathered but never shown. I want a single timeline of those dates across every selected opportunity, in date order and labelled with each opportunity's name, so the history can be read at a glance.

Today the handler walks ListView1.SelectedItems and uses clsJournalizer to collect each opportunity's journalized dates. If there are any, it runs a For J = 1 To myJournalized_Dates.Count loop whose body is empty. Once the outer loop ends, the Sub just returns, so the work is done and thrown away. I'll gather one string per date into a single List(Of String) declared before the outer loop. That way entries from every selected opportunity end up together rather than being shown one opportunity at a time.

Each entry starts with the date formatted as "yyyy-MM-dd", followed by myLocalOpp.Data(1), which I take to be the opportunity's name. Because that date prefix sorts correctly as plain text, a single Sort call gives chronological order without parsing the dates back. Entries on the same day then fall in order by name. I'll show the result in a MessageBox joined with vbNewLine.

Edge cases: if nothing is selected, or nothing has dates, the box comes up empty. A very long selection may make the box tall. A test should check the cross-opportunity ordering and the date format.